When the user changes the sound volume from a UI page, the change should reach the simulation side too, not stay only in the GUI. Nothing currently pins this down, so a regression that leaves the Simu at its old volume could go unnoticed. A test covering it is wanted.

The factory tests drive a Trainer through pages such as preloading.html and selectClass.html, send UI messages, and check the results. Both the Gui and the Simu carry a context with a sound manager, and the volume has to stay in step between them. No test sends a UI_MSG_SOUND_STATUS message and checks the Simu side, so a break in forwarding that message would go unnoticed. I am only adding a test. If it fails, the forwarding code needs a look, which probably lives in the message handling between Gui and Simu.

I reach the selectClass page the same way the sign-in helper does, then send the status message with a JSON VALUE of 40. The Simu may update asynchronously, so I wait with RunUntil instead of asserting right away. The failure text reports the Simu's actual volume. After that I assert the Gui volume is also 40, so both ends agree and the GUI hasn't dropped the value while passing it on.